Two spots in the Motor class are harder to read than they need to be. The asset holding the motor property table is stored in a variable called `tt`, which says nothing about its contents. The property-interpolation helper declares a `result` variable, sets it to 0, overwrites it once and then returns it. I want both cleaned up for readability, with no change to what the motor setup or the interpolation computes.

In the setup code, the text asset for "Motor/data/motorProperty" is loaded through Resources.Load, cast to TextAsset and stored in `tt`. Its text is then split on GlobalDefine.Seperator_Para_Array into `propertys`, which fills motorDrag, motorBodyMass and the other fields. The name `tt` does not say this is the property asset, so I am renaming it `propertyAsset`. It is a local, so the rename only reaches its use on the next line. I am keeping `propertys` as is, since renaming it would touch every later line that indexes it, and that is more than this tidy-up needs.

In the interpolation helper, `result` is declared as 0 before minRes and maxRes are computed. It is then assigned (maxRes - minRes) * percent + minRes once and returned straight away. The first value of 0 is never read, so I can return the expression directly. The order of float operations stays the same, so the results are identical, including extrapolation when percent is above 1.

There is no null check on the loaded asset now, and I am not adding one, because that would change behaviour. Nothing outside the method changes. A test would check that the helper returns the figure from its own comment: min 10, max 20, minPer 0.4, maxPer 0.8 and percent 0.5 should give 15.